The tutorial prompts in TutorialButton set their text by wrapping a plain string literal inside an interpolated string with a single placeholder. This has no effect at runtime, but it makes simple messages look templated and confuses readers and analyzers. The tutorial text should be assigned as ordinary string literals, with the wording on screen staying exactly the same.

Across the tutorial steps (Tutorial_ChangeHero, the upgrade-level step, Tutorial_ToUpgrade, the upgrade-level-hero step, and Tutorial_Fight), textInfo.text is assigned with the form $"{"..."}": an interpolated string whose only hole holds a constant string literal. The compiler resolves this to that same constant, so nothing is actually interpolated. The pattern looks as if a variable or format was meant to be there, and it draws "unnecessary interpolation" warnings. There is no cause to fix beyond readability. Every message is fixed text, so a plain literal is the correct form.

I could pull the strings into constants or a localization table, but that is a larger change than the need here and would touch other files. I'll only drop the $ and the braces in each assignment. The message texts stay character for character the same: "Tap button to Upgrade Hero", "Tap button to Upgrade Level !!!", "Tap button to Back", "Tap button to Upgrade Level Hero !!!", and "Tap button to Fight". Nothing else in these methods changes, including the sibling-index handling around btns. A check only has to confirm that each tutorial step shows the same text as before.